The group-change notice handler in the message manager uses two local names that read poorly. The acknowledgement object is called `tgcg`, which says nothing about its role. The saved copy of the conversation id is called `cid1`, which hides the fact that it is the real conversation id kept while `cid` is temporarily set to "-1". Both should get descriptive names, and the comments that mention the old name should be updated to match. This is a readability change only. Behaviour must stay exactly the same, so later work on this fragile path is less error-prone.

The handler builds a TempGroupChangeRsp for each list entry, fills in seq, seqs, cmd 0x8113 and result 1, and sends it through wsm.send before doing any local work. That object is named `tgcg`, an abbreviation that is hard to read and easy to mistype. Further down, the system-message branch copies `cid` into `cid1` before `cid` may be overwritten with "-1" when we are the one removed from the group. The record, read status and chat update are then filed under "-1". The stored name type is looked up with `cid1`, and `cid` is restored from `cid1` only if our contact id is in `list`. The name `cid1` looks like a throwaway second copy, but it is the piece that makes the "-1" trick reversible. A reader can easily swap it with `cid` by mistake.

I rename `tgcg` to `rsp`, because it is the response to the notice. I rename `cid1` to `realCid`, which states the invariant: it always holds the actual conversation id. I considered restructuring the code so that `cid` is never mutated, for example by keeping a separate "filing id" for the "-1" case. That would change which id each DAL call receives and would need careful checking of every use, so it is not a plain rename. I keep the mutation and only make the names carry the meaning. The comments that explain the "-1" filing and the GetNameType lookup mention `cid1` by name, so they must now say `realCid`, or they become misleading.

Each variable is local to its block. All its uses are the declaration, the property assignments, wsm.send, GetNameType and the restore assignment. I still need to confirm that no other local in the same scope is already called `rsp` or `realCid`, because C# would reject the shadowing. A quick search of the method will settle that.

There is no new behaviour to test. The useful check is that the handler still compiles, and that an existing or manual run of a group-change notice still does three things. It sends the 0x8113 acknowledgement with result 1. It files the system record under "-1" when we are removed. It reads the name type under the real id.